Across the codebase, many files carry using directives for namespaces they do not need, and several need EllaTec.Codes imported explicitly. Clean up the imports so each file references only what it uses and still compiles. ModSwtPoolSyncItemBreaker also needs to be partial, so it can be split across files.

This file imports EllaTec.Codes.Func, but nothing in the class seems to need it. Common, Pool, System and the generic collections still appear to be used, so I keep those. The same kind of stale import (Config, Business, SQLite, Pool.AsApplication, Enums and others) is probably scattered through the other files. Other files probably need EllaTec.Codes added, likely because a type now sits directly in that namespace. I'll also mark ModSwtPoolSyncItemBreaker as partial. That lets another file extend it without touching this class, where the alternative is to keep growing it in one place. Partial only compiles if every other declaration of the class also says partial and lives in the same namespace, EllaTec.Codes.Model.Mod, so I need to check that.

Removing a using can silently switch an extension method or an ambiguous name to a different type. A full solution build is therefore the real test. I expect no change in behaviour: the login-blocking logic driven by CriticalValue and LimitTimeSpan should act exactly as before. A test of the breaker's threshold would confirm that.